The offline-order table builders (CreateOffCardNoFlowsTable and its sibling builders for pay flows, sale flows and the order row) force every caller to pass an excluded-fields string and a transaction, even when there is nothing to exclude and no transaction is open. Callers should be able to omit them.

CreateOffCardNoFlowsTable takes the order data, a comma-style list of fields to drop, and a DbTransaction. It fetches the OffCardNoFlows schema through ComEntityBase.GetTableStruct with that transaction, then calls SysTool.RemoveColumns with _exFields. Any caller that wants the full schema outside a transaction has to spell out null twice. That is noise, and it is awkward for new call sites that only have the order data. The same pattern holds in the pay-flow, sale-flow and offline-order-row builders, so I want them to share one shape: optional trailing parameters that default to null.

I prefer default values to overloads because the methods are private and an overload per builder just duplicates signatures. A default is only safe if null is already a valid input. RemoveColumns probably tolerates a null field list, and GetTableStruct and CreateRow probably accept a null transaction or connection, but I still need to check both. Existing positional callers keep compiling. A test should build each table with the parameters omitted and confirm it gets the full schema with no columns removed.